The managed face-list wrapper for normal faces calls into the native mootools layer through helpers with unclear short names such as axk, ase, asn, asm, asl and axm. No one can tell which native operation each call performs without tracing it. This makes the code hard to review or change safely. The calls should read as the native operations they perform, and the wrapper's behaviour should stay exactly the same.

Today CNormalFaceList runs everything through Module1. Dispose calls axk and then ase when m_ownsNativeObject is true, and clears the flag afterwards. GetSize calls asn on the pointer cast to CFaceList. GetFace calls asm with the index cast to UInt32, so a negative index becomes a large unsigned value. SetSize calls asl with 4, mode 0 and -1, then axm with flag 2u set to true. The same opaque helpers appear in the sibling wrappers. asn, asm and asl are shared with the 3D and UVW face lists, and ase is the common free. The point and vector lists and the matrix wrapper have their own cryptic calls and even cryptic pointer types (cm, cl, qd). So renaming inside one file is not enough. I want the names fixed where the native entry points are declared, as static members on the mootools types (CNormalFaceList.Destroy, CFaceList.GetSize, GetFace, SetSize, SetFlag) plus a clearly named Module1.AFR_Memory_free. Then every wrapper reads the same way. Adding comments beside each call would only paper over the problem.

This is meant to be a pure rename. Arguments, casts and ordering stay as they are. That includes SetFlag running right after SetSize, the negative-index cast, and destroy-then-free in Dispose. I still need to check that each new name binds to the same native routine as the old one. Tests should pin this down. Disposing an owning wrapper frees it exactly once, and a non-owning one is never freed. GetSize reflects SetSize. GetFace behaves the same for valid and out-of-range indices.